The field editor pages in the admin UI have drifted out of step with the shared field enumerations. They refer to line-item filter values and text-format values by names that no longer match, and each page uses a different name for the same idea. The pages need to use the current names consistently.

Separately, the balance check option appears for choice list fields and offers choice list line-item fields as targets. It should apply to numeric fields and offer numeric line-item fields. Balancing header totals against line items only makes sense for numbers.

Right now this editor asks the field collection for its lists using line-item filter names like LineItemTemplateLineItemField and NonLineItemTemplateLineItemField. The sibling pages use yet other spellings for the same idea, such as All, None, Indexing, LineItemsOnly and NonLineItemsOnly. The text-format checks are in the same state: this page compares against CatalogTextFieldFormat.Text, another page uses Normal, and the classic page uses CustomMaskAndPadding for the custom-mask case. The shared enumerations probably use one vocabulary now: Both, LineItem and NonLineItem for the line-item filter, and FreeEntry and Custom for the formats. So these references either break the build or quietly mean the wrong thing. I want every editor page to use that one vocabulary.

For the line-item type, the mapping follows the intent at each call site. Where the page builds the capture-field choice list from global fields, it wants every global field, so the filter becomes Both. Where it loads choice list parent fields for the field being edited, it wants fields of the same kind as that field. So the IsLineItem flag picks LineItem or NonLineItem, both for the document-type query and for the global query. The plain-text checks become FreeEntry comparisons. That covers hiding the choices panel for formatted text and forcing a multi-line field back to the plain format before UpdateFormat runs. I am not adding new enum members or rewiring the panels. The lighter fix is to rename at the call sites, since the shared types already carry the names the other pages are moving to.

The balance check is a real behaviour change, not just a rename. The checkbox is shown when the selected data type is ChoiceList and the field is not a line item. The target dropdown then lists line-item ChoiceList fields. Comparing a header value against line-item values only makes sense for numbers. So the data-type test in the visibility logic becomes DocTypeFieldDataType.Numeric, and so do both target queries. The global query keeps its DocTypeId-is-null and IsLineItem filters. The document-type query keeps its EditDocTypeId and IsLineItem filters. The "(None)" entry and the ordering by DisplayName stay as they are. I update the nearby comments so they say numeric. I leave the local isSelectField name alone to keep the change narrow, even though it now means "is numeric".

There are some edge cases. An existing field may already have a balance check pointing at a choice list line-item field. That target will no longer appear in the dropdown, and how the page restores a selected value that is missing from the list still needs a look. The document-type query only runs when EditDocTypeId has a value, and that guard stays. Widening the global capture list to Both may bring non-line-item global fields into that choice list where they were filtered out before. That looks intended, but it is worth confirming against how the list is used.

Other editors need the same treatment, and they are changing alongside this one. The classic admin page switches to Both, NonLineItem and FreeEntry, and its custom-mask check moves to Custom. Some LoadByDocTypeIdAndFieldType calls there and on another page pass DocTypeFieldType.All instead of Index or TextField. Any remaining pages that still use the old names will need the same sweep.

A test should pin down several behaviours. The balance-check panel should appear only for a non-line-item Numeric field, and never for ChoiceList or for line-item fields. The target list should contain only line-item Numeric fields, scoped to global fields or to the edited document type. Choosing FreeEntry should keep the choices panel visible, while any other text format hides it. Ticking multi-line should reset the format to FreeEntry.